The CPU P-States aspect already holds an AvailableCPUPStatesOS feature, but it is left out of the aspect's Features list in both the normal constructor and the clone constructor. Anything that walks Features, such as reporting or applying the aspect, never sees the OS-side available P-states. Include it so the aspect shows and handles all of its features, in both the original and cloned instances.

Both constructors build Features as a fixed seven-element array. It holds CPUPStatesOS, the four CPUPStatesFusion entries, AvailableCPUPStates and ActivePowerPlan. AvailableCPUPStatesOS is a field on the aspect, but it is not in that list. Any code that goes through Features rather than the named fields would skip it. The clone constructor's comment says the list is rebuilt from the cloned fields so it points at the instance's own features, so the fix belongs in both places. If only the main constructor changes, clones would quietly lose the feature again.

I'll grow each array to eight and put AvailableCPUPStatesOS right after AvailableCPUPStates. That keeps the "available" pair together and leaves ActivePowerPlan last. If any consumer reads Features by position, ActivePowerPlan moving from index 6 to 7 would break it, so I still need to check for index-based access. I also need to confirm the clone constructor actually copies AvailableCPUPStatesOS into a new instance before the list is built, rather than leaving it null or shared with the old one. A test should check that Features has eight entries and contains AvailableCPUPStatesOS for both a fresh and a cloned aspect. It should also check that the clone's entries are the clone's own field objects, not the originals.